The capability objects a tank builds for its stats do not know which tank owns them. Any stat calculation that needs the owning tank's data has to be handed the tank from outside. Once a tank has set up its capabilities, each one should be able to reach that tank directly.

The Tank setup code fills _capaList one slot at a time, for example Capa_SkillRange at index 18. Each entry is a standalone object with no link back to the Tank that created it. I want each capability to hold a back-reference to its owner. The simplest place to set it is right after the list is filled: loop over _capaList.Length and assign the owner. That beats passing the tank into each of the many constructors. It only works if every slot is filled before the loop runs, because an empty slot would throw there. I need to check that no index is skipped, and that the capa base class exposes an owner field to this class.

While I'm here, I'll drop the file-level using aliases (SBA, TankPartsKey, BindPartsKey, BrokenTypeData, SoundUnitData). Aliases only apply to the file they are in, so I must confirm nothing left in this file still uses them before removing them. A test should check that every capability's owner is the tank that built it.